Reopening an earlier scan from the scan history does not reliably give back that scan. With the cache folder set up the way the options store it, and after a second scan with a different input size, picking the first entry in the history dialog and exporting can produce another image: the later scan, or whatever sheet is now in the scanner. Each history entry should keep its own cache file in the history folder, and reopening it should export exactly the original image, at its original size and with its original pixels.

The existing test for this only runs one scan. It checks that the entry's CacheFile exists, closes the scan, swaps the page, reopens the entry through History.SelectedScanEntry and History.Active, and compares one pixel of the export. That passes even if every scan writes to the same cache file, or if the cache ends up outside the history folder. With only one scan there is nothing to be confused with. It also never sets DataCacheLocation or calls ScanHistoryManager.Initialize the way the form does, so the path handling the application really uses is never exercised.

I think the cause is in how the cache file path is built from DataCacheLocation. The options keep that folder with a trailing backslash. If the history code joins strings by hand, or names cache files in a way that is not unique per entry, a second scan overwrites or hides the first entry's file. The reopened entry then loads the wrong data, or there is no file and it falls through to a fresh scan. I need to check where CacheFile is assigned and where ScanHistoryManager builds its history folder. The path should be built with Path.Combine from a normalized root, and each entry needs its own name under the "history" subfolder.

The test has to reproduce the real setup. It points DataCacheLocation at a cache folder inside the test folder and initializes the history manager from that value. It then makes a second scan of a different colour, cropped with SizePolicyScan.ChangeInputSize so its size really differs. Two history entries should each have an existing CacheFile, and there should be exactly two "*.cache" files under cache/history. Before reopening, a third, green sheet goes into the scanner, so an export that quietly rescans would show up as wrong.

The final check pins both the image size and the pixel at (100, 75) against what the first export produced. A size check alone misses an overwrite by an image of the same size. A pixel check alone misses a crop mismatch. Both together cover each way this goes wrong.